When the PvP player chooser opens with more than one local controller, there is no per-controller player icon for it to show. Nothing on the HUD creates one per controller, so a controller cannot show which hero it is choosing. Each controller should have its own icon in that controller's colour. The icon should stay hidden until its player is chosen.

PlayerUI holds a ControllerUIData entry for each controller. It has a playerArrowIconPrefab but no prefab for a plain player icon. Nothing fills controllerUIData[i].playerIconInstance. The chooser probably expects that instance to exist and toggles it once a controller joins or picks its hero. Today it finds nothing, which likely leaves the slot broken or throws. I'll add a public playerIconPrefab field to set in the scene. In a new Start I instantiate one copy per controller, parented to the PlayerUI transform, and tint it with IColorHelper.ApplyColorToGameObject using GetColorOfPlayer(i). Then I deactivate it. I create the icons eagerly in Start, not lazily in the chooser, so any menu can rely on them. Start also runs after Awake, which already guards playerUIData against null.

Two edge cases need care. controllerUIData must not be null at Start, and I need to check that GetColorOfPlayer handles indices beyond playerColors. The class summary should say the controller icons are made at start. A test should build the menu scene with four ControllerUIData entries and a prefab, then step time so Start runs. It should open the player chooser with two active controllers and confirm each controller can choose its hero.